When the tuner part of Download All hits an error, the app shows the error message but then carries on and writes the page and I/O settings to the drive as if nothing had gone wrong. A failed step should stop Download All: the user sees the error, and later settings are not sent, so the drive is not left half-updated with values the user thinks failed.

In the tuner part's download routine, the catch block shows `exception.Message` in a MessageBox but leaves `ok` as it was. The caller probably reads that result to decide whether to go on, so a caught exception looks like success and Download All moves on to the page and I/O settings. That is why the current tests expect RUNNING_MODE=3, MAX_CURRENT=2 and ALARM_RESET=1 on the drive after the click, even though the tuner part fails because it looks its fields up by hidden names. I will set `ok = false` in that catch. Rethrowing would also stop the sequence, but it would lose the message the user relies on and push error handling onto every caller. Marking the step failed keeps the message and lets the existing result check stop the run. I still need to confirm that the caller really stops when `ok` is false and that `AppState.IsDownloading` is still reset on this path.

The tests should now expect the opposite. `Click` should report two entries, probably the dialogs shown during the failed run. RUNNING_MODE should stay 0 and ALARM_RESET should stay 3, and `AppState.IsDownloading` should be false afterwards. In the held-values test, each value should stay at "=0" after Download All. Before the click, that test should also check that the jSVWGPnVJC and avJpyN7dhc fields read 300 and 4000, so it is clear the drive kept its values only because the run stopped.